The trunk network-settings control has two small bits of redundant code. The Cfm2100 checkbox is set through a needless ternary that yields true or false. The adapter scan calls GetIPProperties twice per interface, even though the result is already stored in a local. We want these tidied without changing behaviour, as part of a wider cleanup pass.

In the UI update callback, _chkCfm2100.Checked is set from (this._portNo == PORT10001 ? true : false). That is just the comparison with a ternary wrapped around it, so I can assign the comparison result directly. In the adapter loop, each NetworkInterface already has ipProperties = ni.GetIPProperties(), but the inner foreach then calls ni.GetIPProperties() again to get UnicastAddresses. That is a second call for the same data, and it leaves the local looking unused. Iterating ipProperties.UnicastAddresses reads the same property from the same interface, so which addresses are visited and the filtering logic stay unchanged.

I am not restructuring the loop or the AddressFamily and name filters. This is a readability and redundancy fix only. Nothing else has to change here. A test would check that the checkbox is checked only when the port is PORT10001, and that adapter enumeration still returns the same IPv4, non-loopback adapters.